This code path throws DivideByZeroException when it computes Quotient = Total / divisor while divisor is still zero. That happens before Apply has run, or whenever Factor equals Maximum. It should not crash. Quotient should fall back to 0 in those cases, and normal truncating division should stay the same otherwise.

Right now the code sets Quotient to Total / divisor directly, and the existing comment says a zero divisor throws. divisor is only assigned in Apply, as Factor - Maximum. So it is zero in two cases: before Apply has run, presumably because the field is still at its default, and whenever Factor equals Maximum. Either case brings down this whole block, so Index and the Visible toggle after it never run.

I'll guard the division inline and use 0 as the result when divisor is zero. That keeps the fix local. The other option is forcing divisor to be nonzero in Apply, but that would change what divisor means for any other code that reads it, and it still wouldn't cover the state before Apply. I'll also update the comment so it describes the zero case.

Tests should pin down three things. A zero divisor gives Quotient 0, both before Apply and with Factor equal to Maximum. 7 / 2 still gives 3. -7 / 2 still gives -3.